When a printer state triggers a failover condition (reject bin full, irrecoverable error, or out of ink), the check stops at that first state. The remaining states are never examined. All states should still be processed, and failover should still be reported.

Today, inside the loop over states, each failover test (the RejectBinFull request code, IrrecoverableError, and any state other than PrinterOutOfInk at bin 32) sets retVal to true and then breaks out of the loop. Any later states in the same pass are skipped entirely. That includes whatever per-state work comes after these checks, and whatever the remaining states would contribute. The decision itself does not need an early exit. The result is already latched in retVal. What goes wrong is that the other states are not handled.

I replace each break with continue. A matching state then just moves on to the next one, and the loop runs over every state. One thing still needs a look: nothing later in the loop body should reset retVal to false. If something does, a later non-matching state could undo the failover. A test should cover a collection where a failover state comes first and ordinary states follow. It should check that retVal is true and that every state was still processed.